The text view binding that switches font family when a view is selected does not load the Museo Sans Rounded typefaces properly, so the custom fonts (300 weight, 500 weight, and 500 bold) don't show. Selected and unselected text should render in the intended bundled fonts.

Right now the binding builds its `_map` array by passing `Resources.GetString(Resource.Font.…)` into `Typeface.Create`. A font resource ID isn't a string resource. At best that lookup returns something that isn't a family name `Typeface.Create` understands, so Android probably falls back to the default typeface. At worst it throws while the instance field initializer runs, when the binding is constructed. Either way the 300/500 Museo Sans Rounded fonts are never actually used.

The fix is to load each entry with `Resources.GetFont`, which returns a `Typeface` from the font resource. Then `Typeface.Create(typeface, style)` applies Normal or Bold on top of it. I keep the same three entries and their order, so the index mapping the binding relies on stays the same. `GetFont` needs API 26 or later, so I still need to check the app's minimum SDK. If it's lower, `ResourcesCompat.GetFont` would be needed. A test should check that each `_map` entry is non-null and differs from `_defaultTypeface`.